The device's extension app information is read under several different property names across the admin console (EXTENSION_APP, ExtensionAppInfo, DEVPROP_EXTENSIONAPP and others). All of these should go through the single ExtSoftAppInfo property so the code agrees with DevSettingData.DeviceProperty and builds cleanly.

In this file, the H.264 combo setup calls devData.GetItemValue with DeviceProperty.EXTENSION_APP. It casts the result straight to ExtensionAppInfo[] and scans for the first UH264ACT entry. Other call sites ask for the same data under other names: ExtensionAppInfo, ExtAppInfoCollection, DEVPROP_EXTENSIONAPP, EXTENSION_APP_INFO, and DevPro.EXTENSION_APP. The enum is settling on ExtSoftAppInfo, so each of these is a stale reference to one property.

I am only swapping the enum member, in the call and in the comment that names it. The cast, the loop and the enable/disable logic stay as they are, and so does the behaviour of throwing when the value is not an ExtensionAppInfo[]. The other files need the same rename, along with INDEX to ID and IP_ADDRESS to IpAddress. DGDataManager names some columns after enum members, so I should probably check whether any column name depends on the renamed members. A test should confirm that an ExtensionAppInfo[] stored under ExtSoftAppInfo is read back here and still drives the combo state.